The About window still targets the old main window class and its State object, along with AppHelper's unclear helper name. The rest of the app now runs on MainWindow2, whose per-run data lives in Session, and on TextUtil. The About window has to move to the same types so it keeps compiling and showing the right version data. It should display the current version, compare it against any known upgrade, and show the upgrade notice when a newer one exists. The "don't notify" checkbox must keep recording the silenced version.

Right now AboutWindow keeps a MainWindow reference, and its constructor takes one. On load it shows State.SoftVersion in the label. If State.SoftVersionUpgrade is non-empty and AppHelper.awe says the upgrade is newer, it shows the status ellipse and notice text, and adds a click handler that launches a page and swallows any failure. On closing, a checked notice box copies SoftVersionUpgrade into SoftVersionNotNotice. The main window is now MainWindow2 and holds these version fields on Session. The obscure AppHelper helpers are moving to TextUtil under descriptive names; the input and expression dialogs already use TextUtil.ValidateExpression and TextUtil.ShowModalDialog. So this window has to follow the same move.

The change is a straight retarget with no change in behaviour. The field and constructor parameter become MainWindow2. Every State access becomes Session. The version comparison calls TextUtil.IsVersionNewer with the same argument order, current version first and upgrade second. I keep the empty-string guard ahead of the comparison, so an empty upgrade never reaches it. The closing handler still writes the upgrade value even when it is empty, as its comment says. I also update the doc comment so it names Session instead of State.

Callers that construct AboutWindow probably pass the main window and now need a MainWindow2 instance; I still need to check each of them. I also have to confirm that Session exposes SoftVersion, SoftVersionUpgrade and SoftVersionNotNotice as writable string properties. A test should pin down three cases. An empty upgrade hides the notice. A newer upgrade shows it, with that version in the text. Closing with the box checked copies the upgrade string into SoftVersionNotNotice.